When a user in do-not-disturb takes a call, the status passed to the other chat client (via the Skype client sync) should show the in-call icon rather than something else. This mapping has to hold and must be guarded against regressions.

TransitionStateConverter.TryConvertFromPresenceTransitionState maps a PresenceTransitionState from the Skype client sync onto an Atlas AUPStatusIcon, returned as the first item of a tuple. The case I care about is DND_InCall. A call placed or taken while in do-not-disturb should reach the other chat client as AUPStatusIcon.InCall. The risk is that the converter fails on it or reports plain do-not-disturb, so the other client would never learn that the user is on the phone. I still need to check in the converter itself how DND_InCall is handled and fix it there if it is wrong.

The test should pin down two things: that the conversion succeeds for DND_InCall, and that status.Item1 is InCall. It should not assert anything about the second tuple item, because I have no settled expectation for it. I'll write it as a small Fact next to the existing converter tests in MainClient.Tests, named after the behaviour the user sees.